Several comments in the blackjack game logic are hedged, vague or wrong. Some guess ("presumably", "appears to") where the behaviour can simply be stated. One says the shuffle flag clears "after another 50 frames" when it clears over the same 50. One calls the pass-to-house delay "2 seconds" when it is counted in frames. One reads "busted or and then". A few only repeat or half-explain nearby code. The comments should state plainly and correctly what the code does, so anyone changing dealing, house play, insurance or counting is not misled. Game behaviour must stay the same.

No executable statement changes here, only the explanations around them. Every new comment has to match what the code actually does, and none should claim more than the code supports.

The speculative notes come first. The hole-card comment in the deal sequence says the false argument to dealCard "appears to" keep the card out of the live count, inferred from decideWinner counting house.cards[0] at the end. The insurance comment says any value other than 1 or 2 shows no banner, "presumably" because no insurance was taken. Before I write either as fact, I still need to check dealCard's handling of that flag and what checkInsurance returns when no insurance is taken. If they behave as the hedges suggest, I state it directly: false keeps the card out of the count until decideWinner counts it, and checkInsurance gives 1 for paid, 2 for lost and 0 for none. The tempAdd note needs the same treatment. It currently says tempAdd is "assumed" not to change the hand. I'll confirm it only computes a total without adding the card, and then say that.

Next are the wrong figures. In the dealing path, the comment says Update clears the shuffle flag "after another 50 frames", which suggests 100 frames in total. The clearing happens over the same 50-frame window as the banner, so the wording should say that. The passToHouse summary promises a 2 second delay, but the delay is a frame count. I need to confirm the count in the method body before writing "about 70 frames". The pickWinners summary has the stray "busted or and then". The house can also finish by standing, so "after the House has finished" is accurate.

housePlays has two comments to rewrite. The first explains hCnt == 0 in terms of "given the Update order", which is indirect. The real reason is that the last step of the deal leaves hCnt at 0 until the house's turn, so the DealCard cue plays once, when the turn first passes to the house with two cards. The second reads as if soft-17 handling is uncertain ("soft or hard if Hand scores aces that way"). The condition is just house.score < 17 to draw, so the house stands on any 17 or more. How a soft hand is scored is Hand's business, and the comment only needs to describe this check. Once the housePlays comment explains the hCnt sequence, the note in resetData about hCnt starting at 1 only repeats part of it, so I drop it. I also drop the prevKeyState note about pausing. It explains an edge-detection intent that the surrounding if structure already shows, and I would rather not keep a reason I cannot fully confirm.

Since only comments change, there is no behaviour to test. The checks that matter are that the game still builds, and that the facts the new comments assert are still true: the frame count in passToHouse, the 50-frame shuffle window, checkInsurance's return values, and tempAdd not changing the hand. If any of those turns out different, I fix the comment, not the code.